New Folder in the folder tree cannot be named in place. The tree shows only plain text names, so a folder made there can only be renamed from the list. The tree should behave like the list: the new folder's name turns into an edit box with the keyboard focus, Enter keeps the name and Escape cancels. A folder can appear in the tree and the list at the same time. Focus must go to the view where the edit began, either box must end that one edit, and Rename in the list must keep working as it does now.

Today the tree's item template is a bare HierarchicalDataTemplate whose visual tree is one TextBlock bound to DirInfo.Name. Only the list's Name column uses NameCell, which pairs a TextBlock with a collapsed TextBox. A DataTrigger on DirInfo's IsInEditMode hides the name, shows the box and sets FocusManager.FocusedElement on the cell. The box's KeyDown handler sends Enter to EditableCollection.Commit and Escape to EditableCollection.Cancel, both always against FolderView. So an edit started in the tree has nowhere to show, and the key handling assumes the list is the only editing view.

I want the tree to use the same cell. I'll have NameCell take the template to fill and the view it belongs to. The tree passes its HierarchicalDataTemplate with the ItemsSource binding already set, the list passes a plain DataTemplate, and NameCell sets VisualTree and adds the trigger. That keeps one definition of the name and edit box. The other option is a second template for the tree, and the two would drift apart.

Focus and key routing are the hard part. A DirInfo can be in the tree and the list at once, so when IsInEditMode turns true, both cells show their edit box. With the FocusedElement setter, both cells would try to claim focus and the last one would win, which may be the wrong view. So I'll drop that setter. Instead I'll bind the box's Tag to IsInEditMode with NotifyOnTargetUpdated and handle TargetUpdated. Only when Tag is true and the editing view is this cell's view does the box focus itself. The focus goes through Dispatcher.BeginInvoke at Input priority, so the trigger has already made the box visible; a collapsed element can't take focus. To find the editing view I'll check whether FolderTree.Items, as an IEditableCollectionView, has this item as its CurrentEditItem. If it does, the edit belongs to the tree; otherwise it belongs to FolderView. Enter and Escape use the same lookup, so either box commits or cancels the edit where it really lives.

The tree also needs the list's commit path. I'll turn on EditableCollection.SetListenToSelectionChanged for FolderTree. I'll also bind its CommitCommandProperty to "TreeViewEditCommit" so a tree edit ends through the view model's commit. I still need to check that the view model exposes TreeViewEditCommit with the right signature, and what ListenToSelectionChanged does on a TreeView. It probably ends the edit when the selection moves, as in the list. The existing SelectedItemChanged handler still moves CurrentDirectory. If the tree's selection changes during an edit, navigation and the edit ending could interact, and that needs watching.

Edge cases. TargetUpdated may also fire when a container is first created for an item already in edit mode, which is fine because the view check still applies. If the tree has no current edit item, the lookup falls back to the list, which keeps Rename in the list unchanged. A tree cell for an item being edited in the list shows a box but does not take focus, and Enter in that box still routes to the list's edit.

A test should cover these cases. New Folder from the tree shows the edit box in the tree with keyboard focus, Enter renames through the tree's commit, and Escape cancels. If the same folder is visible in the list, its list box appears but does not steal focus, and pressing Enter there ends the tree's edit. Rename in the list still focuses the list's box and commits through FolderView.